In StoreItemManager, the local variable holding a vehicle item's current upgrade level is named `currentAirLevel`, yet it holds the level of whichever upgrade type the item refers to. The misleading name makes the store's availability check harder to read and maintain. It should be given an accurate name.

The value comes from `PlayerSaveUtil.Instance.Wallet.GetVehicleUpgradeLvl(vehicleItem.VehicleType, vehicleItem.VehicleUpgradeType)`. It is the level of the item's own upgrade type, not something tied to air. The code then uses it in the eligibility condition. A regular upgrade counts while the level is below `_itemDatabase.VehicleUpgradeMaxLevel`, and an improvement counts only while the level is 0. Going by the comment, the level also indexes the price table. A reader seeing "Air" could wrongly assume this branch handles only one upgrade kind. The name probably survives from an earlier, narrower version of this logic.

I'll rename it to `currentUpgradeLevel` everywhere it is used within this local scope. That covers the declaration and both comparisons, plus any price-table lookup further down that reads it. The rename is purely cosmetic. The comparisons, the max-level bound and the improvement rule stay exactly as they are, so behavior does not change. No other file needs touching, and existing tests of item availability should pass unchanged.